The main window has the same "which tiles are playing" logic in two places: when the engine reports active sounds and when the user switches profile. Startup also has its own copy of "pick the saved profile, else the first one". Separately, a sound's hotkey text is built by hand instead of by the shared hotkey formatter. I want one source for each of these rules so they cannot drift apart. Visible behaviour must stay exactly the same.

Right now the ActiveSoundsChanged handler walks SelectedProfile.Sounds and sets IsPlaying from the active id list. The ProfileBox selection handler repeats that loop over the newly picked profile, using _engine.GetActiveSounds(). I'll pull the loop into one small method that takes the active id list, and have both call sites use it. I'm assuming both sources are an IReadOnlyList<string>, which I still need to confirm. The method reads SelectedProfile rather than taking the profile as a parameter. That is only correct in the selection handler because _config.SelectedProfileId is set to profile.Id just before the call. So I need to check that SelectedProfile resolves from that id and doesn't cache anything.

At startup, ProfileBox.SelectedValue is set with an inline rule: the saved id if it exists, otherwise the first profile's id. That rule probably just repeats what SelectedProfile already does. Setting SelectedItem = SelectedProfile removes the copy and no longer depends on SelectedValuePath. It works because the object comes from _config.Profiles, which is the ItemsSource. I need to confirm the fallback for a stale id really is the first profile. In the model, HotkeyDisplay should call HotkeyFormatter.Format with "No hotkey". The formatter's comment then shouldn't refer back to HotkeyDisplay. Tests should check three things. Tile IsPlaying state must be right after a profile switch while a sound plays. A stale saved id must select the first profile. HotkeyDisplay must keep giving "No hotkey" and the Ctrl+Alt+Shift+Win+Key order.